The tower and enemy tables are stuck inside the world map's namespace. The wiki screen reads names, descriptions and stat bars from them, and the battle side now needs the same data: the tower bar shows prices, and buying a tower checks money against the price. Gameplay code should not have to reach into the world map to get it. The tables should live in one shared, top-level place that the world map and gameplay both use, and the wiki must keep showing the same names, descriptions and percentage bars for towers, enemies and weapons.

Right now the wiki item code sits inside namespace WorldMap. It fully qualifies every tower and enemy lookup as WorldMap.Parameter.TowerParameter and WorldMap.Parameter.EnemyParameter: GetTowerName, GetEnemyName, the description getters, and the progress values from GetDamagePecent, GetRangePecent, GetReloadPecent, GetHealthPercent and GetSpeedPercent. The weapon branches already write the shorter Parameter.WeaponParameter. Gameplay classes such as the tower bar slot and the buy handler are in namespace Gameplay and call Parameter.TowerParameter.Instance. So the tables move to a top-level Parameter namespace, and the world map references have to follow.

I'm writing the references as Parameter.TowerParameter rather than global::Parameter.TowerParameter or a using alias, so they match the weapon lines in the same switch statements. There is a catch with that form. Inside namespace WorldMap, the compiler resolves Parameter to WorldMap.Parameter first, if that namespace still exists. If anything is left under WorldMap.Parameter, for example WeaponParameter if it hasn't moved, the short name binds there and the tower and enemy lookups fail to compile. So I need to check where WeaponParameter lives now and make sure WorldMap.Parameter is either empty and gone, or that everything the wiki uses has moved together. Any other world map files that spell out WorldMap.Parameter.TowerParameter or WorldMap.Parameter.EnemyParameter also need the same update. A project-wide search for that prefix should catch them.

The behaviour should not change. The same methods are called with the same itemId, and the switch still skips progress bars for weapons. To verify, the project has to compile with no ambiguous or missing namespace errors. Then opening the wiki should show the same tower and enemy names, descriptions and bar fills as before, including a boss enemy, since its health percent is measured only against other bosses. A simple check is that the strongest level-0 tower reads 100 on damage.